Two problems in the pause menu and the tests. First, once the pause menu has been closed with Resume, opening it again leaves Resume not working: the menu stays up and the game stays paused. The menu should be usable every time it opens. Second, each test fixture resets the game state a little differently. Statics left over from an earlier test, such as the quit flag or the spawn markers of an unloaded level, can then leak into the next test. All fixtures should start from the same clean state.

The pause test only checks one Resume. It presses Escape, clicks Main/Resume, asserts the game is still paused while the close plays, runs 30 frames, then asserts it is unpaused. Reopening after that close is never tried. The menu should become interactable again from its open state, so I will run the Escape/Resume/30-frame sequence twice in a loop. Both rounds must show it paused right after the click and unpaused after the frames. After the loop the test still checks timeScale is 1 and that the Pause object is gone.

The constructors and Dispose methods each call PlayerLoop.Reset, and some patch statics by hand. Some clear LevelDirector.ShuttingDown, and only the tester fixture nulls LevelGenerator.Initialized. I will move this into one shared test helper that every fixture calls from both its constructor and Dispose, so the reset is the same everywhere. The helper does the following:
- Sets ShuttingDown before PlayerLoop.Reset, so teardown acts like a quit and tiles don't untrack from a director that is already gone.
- Clears ShuttingDown afterwards.
- Drops any spawn markers left subscribed to Initialized.

The per-fixture comments that explained these statics can go, since the helper's documentation now carries that explanation. Every fixture needs updating: Pause, Console, Interaction, Tester, Crew and JobLevel.